The Fibonacci arc tool has no setting for where its level labels sit or what they show (nothing, percent or value). The renderer's full-arc flag is also a separate field from `showFullArc`, so label placement can disagree with what is drawn. Labels should follow the tool's own settings.

Right now the arc tool's fields region holds `DrawEllipse`, a `font` field, a `gmh` bool and `showFullArc`. The renderer switches on `arcTool.gmi` against `ChartTools2.LabelAlignment` values and checks `arcTool.gmh` to decide between top and bottom coordinates. It calls `AdjustLabelPosition` for the Fit variants only when the arc is full. Because `gmh` is its own field, nothing ties it to `showFullArc`. There is also no stored alignment or label data format.

I add `labelAlignment`, aliased to `Charting.LabelAlignment`, and a `labelDataFormat` of the `FibArcDataFormat` type that the time-goal tool also uses. I drop `font`, as the ellipse and time-goal tools do; anything still reading the arc tool's `font` needs a look. I don't rename the renderer. Instead, `gmh`, `gjy`, `gmi` and `gmj` become read-only expressions over `showFullArc`, `Levels`, `labelAlignment` and `labelDataFormat`, so each value has one source. Tests should pin down that `gmh` follows `showFullArc`, that `gmi` and `gmj` reflect the stored settings, and that BottomFit and TopFit adjust labels only on full arcs.